In the TreeList control, running expand, expand-all, collapse or collapse-all on the selected items throws a NullReferenceException when the control has no tree list view model attached. These commands should quietly do nothing in that state instead of crashing the application.

Four places in TreeList call TreeListViewModel.BatchUpdate, passing an action that loops over the selected item view models. Two of them, in the expand and collapse paths, run only when several items are selected and set IsExpanded to true or false. The other two call ExpandAll or CollapseAll on each item. All four dereference TreeListViewModel directly. That property can probably be null, for example before the data context is set or after it is replaced with something else, and when it is null the command throws.

I'll use a null-conditional call at each of the four sites. If there is no view model, the whole batch is skipped. That fits: the batching belongs to the view model, and without one there is no tree to update. I could add an early return at the top of each handler, but that touches more code for the same result. One question I haven't settled is whether the single-item paths also use TreeListViewModel; they need a separate look. Tests should run each command with a null view model and confirm nothing is thrown. They should also confirm that with a view model present, the selected items still expand or collapse as before.